In the code that builds the outgoing radio frame, a local variable named `rorg_id` holds the sender's ID, which is parsed from `Serial_driver.s_current_id`. The name points readers to the RORG byte, which the same frame also carries as `EnOcean_app.IXNETO_RORG`. The variable should be renamed to say what it holds, and the frame itself should not change.

Right now the method parses `Serial_driver.s_current_id` into a uint with `Util.ConvertHexStringToUint32`. It puts `EnOcean_app.IXNETO_RORG` in `dataFrame[0]`, copies `rawFrame` starting at index 1, and then writes the four bytes of that uint, most significant first, at `1 + dataSize` through `1 + dataSize + 3`. The status byte 0x02 follows at `1 + dataSize + 4`. Those four bytes are the ID of the current device. They have nothing to do with the RORG. The name `rorg_id` still makes a reader think they are part of the RORG field, and that could lead to a wrong edit later. I'm renaming it to `sourceId`. This matches the other plain-meaning renames made elsewhere in this change, such as `postData` to `url` and `updateVer` to `currentVer`.

This is only a rename. I'm not touching the shifts, the `& 0xFF` mask, the indexes, the 20-byte buffer or the status byte. The variable is local, so nothing outside the method needs updating. A byte-level test of the frame should give the same result before and after: the RORG at index 0, the payload, then the ID in big-endian order, then the status byte 0x02.